The typed data table in the Telvovio.Wfl.Interface namespace has no column for the `sxs` value, so callers cannot carry it on a row or read it back. They need to set and read `sxs` as a nullable string on each row, the same way they already use `k_v` and `s_dor`.

The table builds its schema by adding `DataColumn`s in its column setup. The last ones are `trid_vyp`, `k_v` and `s_dor`. Each row exposes typed wrapper properties, so `s_dor` is a `GInt16` that maps null to `DBNull.Value`. There is no `sxs` column yet, so any attempt to store it fails or is dropped. I'll follow the existing pattern rather than adding something special: a string-typed column named "sxs" at the end of the column list, plus a `GString` property whose getter uses `GString.Parse(this["sxs"])` and whose setter writes `DBNull.Value` when the value is null or `IsNull`, and `DbValue` otherwise.

The column name has to match the underlying data source exactly, and that still needs checking. Putting the column last keeps the existing column order. A test should cover three things: the column exists with type string, a set value round-trips through the property, and assigning null stores `DBNull`.